In several slot games, a win whose `winLinesCount` is negative builds a win sound name such as "win-3", which matches no sound, so nothing plays. Separately, some line-placeholder setup loops use a fixed bound instead of the placeholder array's size. That bound can index past the array's end or leave extra entries untouched. Negative counts should play the same sound as the positive length, and every placeholder should be handled.

In this game the win handler turns `info.winLinesCount` straight into a string and remaps only a count of exactly 2 to "3". A negative count therefore yields names like "win-3", and a count of -2 misses the remap. The fix is to take the absolute value both when building the string and in the equality check, so -2 maps to "win3" just as 2 does. Other games build their sound keys the same way, and I am applying the same fix to each. I am not clamping or rejecting negative counts: the sign probably carries meaning elsewhere, and only the length should pick the sound.

The placeholder coroutine loops to a hard-coded 5 over `linesPl`. If the array has fewer than five entries, this throws. If it has more, the extra entries are never toggled. I am bounding the loop by `linesPl.Length` instead. A test should check that a count of -2 plays "win3", that -4 plays "win4", and that placeholder arrays of other sizes are handled without errors.